The rally collection loaders no longer build, because the filter operator they use for the race-type condition was renamed in the shared filtering library. Rallies need to load again, both the active-only listing and the listing by activity state, and only rally-type races should be returned.

Both GetCollection overloads build an EColeccion over "RALLYES". Each adds a filter requiring NPTipo to equal TipoCarrera.Rally, adds an NPActivo filter, and optionally restricts the season. The type filter still names FiltroSimple.TipoOperador.IgualA. The operator names in the filtering library have been harmonised: other code now uses Igual, Como and MenorIgual, and TipoCarrera now has Rally and Subida. IgualA presumably no longer exists, so this file fails to compile. The fix is to switch both calls to TipoOperador.Igual. The meaning stays strict equality on the race type, so Como would be wrong here; it is a looser match used for text search elsewhere.

The NPActivo filters use the two-argument Add and do not name an operator, so they probably need no change. The season branch should still be checked for other renamed operators. A test should load each overload against a mixed set of race types and assert that only TipoCarrera.Rally entries come back, filtered by the given activo value.